The opening season year 2021 is typed out by hand in many places: the tutorial and lobby setup, early-season UI gating such as the weekly button, and news and stat fallbacks. Changing the starting season is error-prone and the checks can drift apart. The first season should be defined once and used everywhere.

In InGameManager, the weekly button is shown only when the player has no match today and one of three things holds: GamePlusData exists, the season is later than 2021, or the day is 10 or later. The same literal 2021 turns up in several other places. It is the default season in the TodayData constructor, and it is passed when the lobbies create TodayData. The Ver2 UI uses it to gate the release button and the warning parent area. It is the SeasonTime(2021, 1) fallback in GameStat and MetaReportNews, and it appears in the rookie news check and in the day-2 schedule lookup. If someone edits one of these and misses another, the gating and the fallbacks stop agreeing with the season the game actually starts in.

I'll put a single constant on TodayData, since that class already owns the starting season as its constructor default. Then I'll point every comparison and construction at it. A constant, not a field read at runtime, is needed because it has to work as a default parameter value. I must keep each comparison exactly as it is: greater-than here, not-equal or equal elsewhere. A test should confirm that the weekly button's visibility on days before 10 still flips in the first season after the season advances.